The shared enumerations this transaction form depends on now use different member names. That covers record navigation, event-log severity and form mode, and the form no longer builds against them. The form still refers to the old names for first, next, previous and current navigation, for warning and error log entries, and for the "no mode" state it sets while filling the grid. It should build again and keep its behaviour. Navigation must load the same records, log entries must keep their severity, and filling the grid must still not trigger mode-dependent handlers.

Right now the form picks its record-loading SQL by comparing Rec against RecordNavigation.First, Next, Previous and Current. It logs through Program.LogEvent with REventType.Warning for the two unit-lookup fallbacks and REventType.Error in both catch blocks. While it fills the cells it parks _fmCurrentFormMode at FormMode.None, then restores the saved CurrentMode afterwards. The surrounding forms already use the renamed members: MoveFirst, MovePrevious, MoveNext and MoveLast; iTError; AddRecord, UpdateRecord and ReadRecord. This file still uses the old ones, so it has to follow.

The fix is to point every reference at the current names. The alternative would be to keep old aliases in the enums. That would leave two spellings for the same value and undo the point of the rename, and the sibling forms have already moved over, so this form should match them.

Most of the mapping is mechanical. First becomes MoveFirst, Next becomes MoveNext and Previous becomes MovePrevious. Warning and Error become iTWarning and iTError, so the log severity is unchanged. Current needs more thought. The comment on that branch says it takes the record after docNo, or else the last record, through a UNION. That is exactly a "move next or last" step, so RecordNavigation.MoveNextOrLast is the right member, not a plain next or last. I also need to check that the branch for the last record in this method uses MoveLast, since the buttons in the other forms already pass it.

The subtle case is FormMode.None. The other forms have no None equivalent, so it probably no longer exists. The closest neutral state is FormMode.ReadRecord, which the other forms use for viewing and for the locked-period fallback. The intent of the guard is that grid and control handlers must not act as though the user were adding or editing while values are set. ReadRecord keeps handlers that test for AddRecord or UpdateRecord quiet. But it is not identical to None: a handler that acts specifically on ReadRecord could now fire during the fill, where before it saw a mode nobody tested for. I need to look through the handlers that read _fmCurrentFormMode and make sure none of them does work in ReadRecord that would be wrong mid-fill. The comment above the assignment still names FormMode.None and should be updated to match.

Other forms in the same change also rename LedgerBalanceDisplayMode and DocumentMode members, and one switches a DocumentType argument. If this file uses any of those elsewhere, the same treatment applies. The compiler will point to any leftovers, since the old names no longer resolve.

For tests, each navigation value should produce the intended record. First should land on the lowest iShowID with SL 1. Previous should return the nearest lower iShowID. MoveNextOrLast should return the following record when one exists and the last record when docNo is already at or past the end. Next has no ORDER BY, so a test should not depend on which row it returns when several qualify. A test should also fill a document while a spy handler records the mode it sees, and confirm that no add or update logic runs and that CurrentMode is restored afterwards. Finally, forcing the missing-unit path and an exception should log at warning and error severity respectively.